The test comments in the file server's cleaning tests tag each case with opaque labels like "J8" and "J9" that mean nothing to a reader of the code. They should describe what the test covers in plain words, so they stay readable without an outside list that decodes the labels.

The class-level comment in CleaningTests says "J8 and J9 reach the account databases", and each test's comment begins with "J8:" or "J9:". Those labels only make sense if you know some external numbering. Someone reading the file sees a code that explains nothing. The prose after each label already says what the test does: the timed cleaning through 012 FileCleaner.DoCleaning, and the task server's clean of one account and year through the COM TrashFileCleaner, then its report. So I only need to drop the labels and let the sentences stand on their own. The class comment becomes "The cleanings reach the account databases".

I'm leaving the references to 012 and 013 alone because they name components, not labels. The same kind of label ("J15") appears in the DataSourceConfig SQL Server tests, so I'm rewording those comments the same way. Other test files probably carry similar tags and still need a look. This is comment-only, so no behaviour or test assertions change, and no new test is needed.